The settings loader and saver decide which loader or saver to use by product edition. For the ZM9 family they compare the edition's raw number to 0 instead of naming the edition. This hides which edition is meant, and the doc comment has to explain that "ProductVer 0 is grouped with the ZM9 family." The edition checks should name ZM9 directly, with the comments to match. The 1.5 default for picture play speed should be written plainly as a decimal value. Behaviour must not change: the same editions reach the same loaders and savers, and the speed fallback stays 1.5.

Today `GetSetting` and the save method that calls `SaveZM9Setting` both open with the same condition. It tests `(int)StartParam.ProductVer == 0`, then ORs in BALV3, FSV9, YYTV3 and BAKEV9. Every edition in that list is named except the first, which is a bare integer on a cast. The doc comment on `GetSetting` says "ProductVer 0" and the inline comment under it says "the edition value 0", and neither names that edition. Anyone changing the shared loader has to learn from prose that 0 means ZM9. The method names `LoadZM9Setting` and `SaveZM9Setting` are the only other clue.

I want both conditions to read `StartParam.ProductVer == ProductVerType.ZM9`. That puts all five editions in the same form and lets the comments list ZM9 next to the others. This is only a refactor if `ProductVerType.ZM9` has an underlying value of 0. The existing comment strongly suggests it does, but before I touch anything I'll open the enum and confirm it. If ZM9 had some other value, this would quietly route a different edition through the database loader and saver, which I don't want.

There is a subtle case. A `ProductVerType` that was never assigned defaults to 0. If ZM9 is 0, that default still lands in the ZM9 branch after the change, exactly as before. So an unset edition keeps its current behaviour, and I'm not adding or removing any special case for it. Editions that match no branch still get null from `GetSetting`. `LoadSetting` depends on that null to keep its cached value, so the fall-through must stay as it is. The TDLS/TDCY branch and the rest of the chain stay as they are.

The second part is the play-speed fallback. In each loader branch that reads `PlayPicSpeed`, the code calls `SISString.TryToDecimal` on the last of `settingValues` with a default of `(decimal)1.5`. I'll write that as the literal `1.5m`. The value is the same, since 1.5 is exact in binary and converts to decimal without loss. The literal just says "decimal" directly instead of casting a double, and I'll change every occurrence so the loaders stay alike. The surrounding guards on `settingValues` being non-null and non-empty stay as they are.

The enum comparison has to change in both places, `GetSetting` and the save dispatcher, because they are paired. If one compared to ZM9 and the other to 0, the next reader would wonder whether they differ on purpose. I'll also update both comments, the doc comment and the one about shared keys and sources, so neither mentions a raw 0 any more. Other places in the project may still compare `ProductVer` to an integer. Those probably deserve the same treatment, but that needs a separate look.

For tests, I'd check that `GetSetting` with `ProductVerType.ZM9` goes to `LoadZM9Setting`, the same as BALV3, FSV9, YYTV3 and BAKEV9. A value outside all branches should still return null. The save method should call `SaveZM9Setting` for ZM9. The play-speed default should give 1.5 for unparseable text such as "abc" and 2 for "2", as the inline comment already describes. A one-line assertion that `(int)ProductVerType.ZM9 == 0` would also be worth having, so the behaviour-preserving assumption is pinned down.